Drainage networks have no single command that fills in their structure levels from a ground surface and keeps the result. Today a user has to set pit levels another way, and nothing makes sure the network is saved afterwards. What is wanted is a CSDDRAINSURFACELEVELS command. The user picks a network; if the network names no design surface, they pick one. The pits then take their levels from that surface, pipe inverts not already set follow from those levels, and the network is saved. The levels and the chosen surface must still be there when the network is read back later.

I am adding a `drainSurfaceLevels` command to `torriRiaCommands`. It gets the network through `drainNetwork()` and stops if that returns nothing. It then calls `interpolateWSLevels` and `save`, and reports the surface it used. The routines it relies on already exist, so the risk is in the whole path: the network dialog, the surface picker in frmSelectSurface, the interpolation, and whether the saved data really holds the new levels. An in-memory check of the network object would miss a save that never happens, so the test builds a fresh `clsDrainNetwork1` from the same GUID, calls `read()`, and checks that copy.

The test needs a controlled setting. The surface picker lists the job's surfaces, so I point the drawing's stored data location at a new temp folder containing an AdvRoads-10 subfolder, and I swap in a fresh `clsDirectories`. That way only this test's surface shows up. The `Finally` block clears the data location and puts back the previous `zdat.filePaths`, so other tests are unaffected. I also register one RCP pipe size, 300|RCP|300|350|600, in `drawingData.pipeTables`. That is probably needed because setting inverts from levels looks up pipe sizes and cover.

For the surface I use a plane that rises from 10 at x=0 to 12 at x=200. On that plane the level at any x is known exactly, so the pit at x=150 must read 11.5; I compare to 6 decimal places. The scripted run picks the network in lstNetworks, presses OK, then picks the surface in cboSurface and presses OK. That covers the case where the network names no surface. I also assert that `cboDesignSurface` holds the chosen surface after the read-back, which shows the pick itself is saved. I do not test the pipe inverts here.